Listing a remote FTP directory sometimes comes back incomplete, because reading the name list and the detailed list can stop before the server has finished sending. Directories are also misidentified: a file name that is the tail of a directory's name, such as "a" beside "data", can be taken for the directory. Listings should be complete, and each directory should map to its own entry.

Both read loops continue only while Peek() is greater than zero. On a network response stream, Peek can return -1 when nothing is buffered yet, even though more data is still coming. So the loop can quit early and drop names from the NLST list or lines from the detailed listing. The usual pattern avoids that: read with ReadLine until it returns null, which only happens at real end of stream. I apply this to both loops, and in the second I declare line outside the loop so it can be assigned in the condition.

The directory match is the subtler bug. A line counts as a directory if it starts with "d" or contains "<DIR>", and the name is then looked up in the NLST list with files.First(f => line.EndsWith(f)). With "a" and "data" both listed, "a" can win on list order. Requiring the name to be the line's last space-separated field, by matching " " + f, rules that out. Ordering the candidates by length, longest first, picks the fullest match when a name containing a space could also fit a shorter one. First still throws when nothing matches, and I leave that as it is and say so in the comment. A test should cover a file "a" next to a directory "data" in both UNIX and Windows formats, plus a listing long enough to need more than one read.